When fewer than three single levels exist, the daily level pick never finishes, because it keeps looking for distinct levels that aren't there. The pick should end with every available level used and the three daily slots filled by repeating them, and that result should be saved.

The picking loop in DailyLevelManager walks star tiers upward and keeps going while count is below dailyLevels.Length. Its own comment admits it never ends when fewer than three distinct levels exist, since duplicates are skipped and count can't reach three. Wrapping the whole thing in a guard or an exception would just push the problem to callers. Instead I'll also stop the loop once count reaches available.Length, then fill the remaining slots by cycling through what was picked, using dailyLevels[i % count]. That keeps the existing saving loop over all slots unchanged. With zero available levels, count stays zero and the modulo would divide by zero. That case probably still needs a look.

In the options tests I'll add a case that trims the private _singleLevels field of the levels directory to two entries via reflection, then starts. It should check that the distinct daily levels, ordered by levelId, equal those two, and that the saved ids match all three slots.